The drag-scroll code in GuiSlideable uses misleading local names. The variable holding the current touch point is called vectorDifference, and the raycast result is called temp. This makes the scroll math hard to follow. Readable names are wanted, with behaviour left exactly as it is.

UpdateLastPosition casts a ray from the first camera's mouse position, out to 100 units. On a hit it returns the hit point. On a miss it returns lastPosition, so that frame moves nothing. The update method stores that result in a local named vectorDifference. It computes the move as (lastPosition - vectorDifference) * -scrollSpeed, then assigns vectorDifference back to lastPosition after moving interfaceGui. The value is a world point, not a difference, so the name suggests the subtraction has already happened. A reader could "fix" the math twice. The out parameter named temp says nothing either.

I'm renaming these to touchPoint and hit only. I'm not restructuring anything, for example by having UpdateLastPosition assign lastPosition itself. That would break the ordering the comment relies on: lastPosition is stored after moving, so the next frame measures only the new drag. Both locals are private to their methods, so nothing else should need changing. Scroll direction, speed and the miss case should all behave the same, and an existing drag test, if any, should still pass unchanged.